In the C# parser recorder, two spots store a value in a throwaway local variable and then return or assign it on the very next line. This adds noise without adding clarity. The code should express these operations directly, with no change in behaviour.

In the method that builds a VEDBAttribute, the code returns null when the attribute is null or itemHierarchyId is empty. Otherwise it constructs the object into a local named temp and returns that local at once. Further down, for items whose Type is VEItemType.CS_Namespace, it calls GetSimpleNameSpaceName(item.Name), holds the result in another temp, and then writes it to item.Name. Neither local is read anywhere else, so both are pure indirection. I will return the new VEDBAttribute directly and assign the result of GetSimpleNameSpaceName straight to item.Name.

The guard clause, the object initializer values (HierarchyId, AttributeType, Value) and the namespace condition all stay the same, so the semantics are identical. I am not restructuring anything further, such as merging the guard into a conditional expression, because that would widen the change for no gain. No other code depends on these locals. Existing tests for attribute conversion and namespace-name simplification should still pass unchanged, and no new test is needed.